When hot-swap mode is on, adding or removing a task still goes through incremental edits to the interval tree instead of rebuilding it. In hot-swap mode every add and delete should rebuild the tree from the dictionary, so the tree stays consistent with the dictionary.

Right now, an add calls m_Tree.Add(item) and falls back to Update() only when the tree rejects the item. A delete calls m_Tree.Delete on m_Dict[taskkey] only while m_InSync is true, and otherwise removes the entry and rebuilds. m_UseHotSwap plays no part in either path, so hot-swap mode still mutates the live tree in place. Going by its name, hot-swap mode probably means the tree is rebuilt and swapped in rather than edited. If so, in-place edits break that contract. I still need to check how Update uses the flag to confirm this.

The smallest fix is to short-circuit each existing condition on m_UseHotSwap. With the flag set, the add branch calls Update() without touching the tree, and the delete branch skips Delete and takes the existing fallback. That fallback removes the dictionary entry and rebuilds. Adding a separate hot-swap branch in each method would copy that logic for no benefit. The rest of each method stays the same.

A test should run in hot-swap mode and check that add and delete each leave the tree matching the dictionary, and that the tree is never edited incrementally. It should also check that behaviour with the flag off is unchanged.